The ARIMA model search applies the lag limits to the wrong terms. The largest autoregressive order tried follows the moving-average limit, and the other way round, in both the plain and the seasonal search. With unequal limits, callers get models outside the requested ranges and miss ones inside them. Each order should respect its own limit.

In the non-seasonal enumeration, the outer loop variable p is what I pass as the first order to ComputeModel(p, d, q, …), so it is probably the autoregressive order. Yet it runs up to maxMovingAvergeLags, while q runs up to maxAutoregressiveLags. The seasonal enumeration has the same swap: p is bounded by maxMovingAverageLags and q by maxAutoregressiveLags. When the two limits are equal this goes unnoticed. When they differ, the search covers the wrong grid. The fix is to bound p by the autoregressive limit and q by the moving-average limit in both methods. That is simpler and clearer than renaming the variables or swapping the arguments to ComputeModel, which would leave the loop bounds reading as if they were wrong.

The number of models yielded stays the same because the product of the bounds is unchanged, so the count comments still hold. A test should use unequal limits and assert two things: that every yielded model's AR order is at most maxAutoregressiveLags and its MA order is at most the moving-average limit, and that both maxima are actually reached.